On the login page, pressing Enter in the password box while a login request is already running starts a second login attempt. The button is disabled during loading, but the keyboard path bypasses that. Enter should be ignored while a login is in progress, just like the button.

The loading-state method sets LoginButton.IsEnabled to !isLoading so that a second click is blocked while a request is running. Its own comment admits the gap: PasswordBox_KeyDown reacts to any Enter key by calling PerformLoginAsync, discarding the task, and never looks at that flag. A user who presses Enter twice, or presses Enter after clicking, can therefore fire overlapping login requests.

The simplest fix is to make the key handler consult the same state the button already reflects, LoginButton.IsEnabled, instead of adding a separate busy field that would have to be kept in sync. That keeps one source of truth for "can log in now". The comment next to the button line should change to say the Enter path checks the same flag. A test should show that Enter is ignored while loading is set, and that it still triggers a login once loading is cleared.